In the Genealogy code that checks an incoming entry against its cached copy, the three local flags are named `ac`, `ad` and `ae`. These names say nothing about what is compared. I want them renamed so the mismatch check reads clearly. Behaviour must not change.

The block looks up the cached entry with `FindEntry(entry.Id, false)`. When a cached entry exists, it sets three booleans. `ac` is true when `CountKind` differs. `ad` is true when `IsFixedCount` is set on the given entry, the kinds match, and `Number` differs. `ae` is true when `Type` differs. If any of the three is true, it returns the cached entry. The comment explains the special rule for `Number`, but the opaque names make the final `if` hard to read. The dependency of `ad` on `!ac` is also easy to miss.

I'll rename the flags to `countKindDiffers`, `numberDiffers` and `typeDiffers`. I'm keeping them as separate locals rather than folding everything into one expression, because the named pieces document the `Number` rule alongside the comment. The change is purely cosmetic. The short-circuit order, the `IsFixedCount` guard and the return value stay identical. Any tests for the mismatch path, especially the case where `Number` differs but kinds don't match, should still pass unchanged.